Several paged reads of reports have no defined order. A category's reports, reports without their text (all of them or one category's), and a category's generated reports are all read page by page. Their pages come back in whatever row order the database happens to use, so the same page can hold different rows from one call to the next, and paging through can skip or repeat rows. The other paged reads return rows newest first. These should do the same, so that pages are stable and consistent across the application.

Today the paged category read in the report query hands the raw `GetAllRaportFromCategory` statement to a `QueryRunner` with `StartRecord` and `NoRecords` and no filter. The generated-report query's category read does the same with `GetAllRaportGeneratFromCategory` and `base.Filter`. The existing comments there say plainly that no ORDER BY is applied. The report-without-text query has two paged reads, the full list and the per-category list, and both pass their statements through unordered. Whatever the runner does to cut out a page, it works on an unordered result, so "page two" has no fixed meaning.

The paging method just above in the generated-report query already wraps its statement in `ApplyOrderByToQueryStatement(statement, metadata)`. That is the path the other paged reads use, so I'll route all four unordered statements through the same call. Sorting the rows in memory after the runner returns would be wrong, because the page is already cut by then. Adding ORDER BY text to each SQL statement definition would duplicate the ordering and could drift from what `ApplyOrderByToQueryStatement` decides from the metadata. I'm leaving the filter arguments as they are: still null for the report query's category read, and `this.Filter` or `base.Filter` elsewhere. I'll update the comments next to the runners so they no longer claim there is no ordering.

The test has to show the direction of the order, not just that some order exists. I'll insert a category, two reports in it (older, then newer), and one generated report for each. Then I set `NoRecords` to 1 on all three query objects and check that the first row of each paged read is the newer id. The generated-report read gets a second page with `StartRecord` set to 1, which should return the older generated row. That check pins down that ordering happens before paging. I'm assuming the default ordering from the metadata is newest first by primary key. That still needs a look in `ApplyOrderByToQueryStatement` and the metadata defaults before I rely on it.

The full-list read without text isn't limited to the new category, so the newer report only comes first if no newer rows exist elsewhere in the test database. That is probably fine because the inserts happen right before the read. Generated rows need an insert helper that sets the report id, a user, a site, a start date, a state and a settings blob. Cleanup deletes the generated rows first, then the reports, then the category, so foreign keys don't block the deletes.